Two camera state classes use a local named `posEuler` to hold the result of `GetPositionAndRotation()`. The value carries a rotation (`Rot`), not Euler angles, so the name misleads readers. It should be renamed in both places to match what it holds, with behaviour left unchanged.

When the camera controller has a non-zero local position or local Euler angles, both states reset the rig in the same way. They read the camera transform's world position and rotation through `GetPositionAndRotation()`, set the viewport to that pose with `SetPositionAndRotation(posEuler.Pos, posEuler.Rot)`, and then zero the controller's local position and the camera's local rotation. That keeps the view from jumping. The only fault is the local's name: `Rot` is passed straight to a rotation setter, so it is a rotation, not an Euler triple. The name probably came from the nearby `localEulerAngles` check.

I'm renaming it to `posRot` in both files so the two identical blocks stay in step. I'm not pulling them into a shared helper, because this task is only about clarity. The rename is purely local, so nothing else has to change and no new test is needed. Existing camera-transition behaviour should stay the same.